Some hall tests never go through the game. They open a raw socket session or post forms to the web service and compare protocol strings such as "152%0%1%1%2". They pass even when the player is never shown the refusal. Two refusals a player can actually hit in the hall should be checked through the played client, asserting the tip text on screen: buying a loudspeaker with too few points, and entering a wrong phone-binding code. The protocol-string tests for these paths should go, so the suite checks what players see rather than wire formats.

Right now this test class has two styles. The UI tests drive the client through Player.Play and read panel labels. A separate block at the bottom opens a Client on the account, or calls TestServer.Post, and asserts raw replies: "152%0%1%1%2" for a refused prop, "1%验证码错误" for a bad binding code, plus the sign-in, activity and order replies. Those checks tie the tests to the server's wire format, and they say nothing about whether the client turns a refusal into a tip. The happy-path UI tests never reach the refusal branches, so that client side goes unchecked.

I'll fold the two refusals a player can reach from the hall into the UI tests that already cover the same screens. For the loudspeaker, the account starts at 200 points. The old expectation of 9850 after one purchase implies a price of 150, so the first buy succeeds and the second must fail. I'll repeat the same buy-wait-show sequence twice. The first shown block, output.Split("end\n")[0], must contain "购买成功！". The last tip must read "点数不足！". The total must end at 50 and the loudspeaker count at 1, which proves the refused buy took nothing and added nothing. That replaces the old direct check that the score stayed at 100.

The asserts on the last tip, total and count only hold if Player.Line reports the final matching line when a label appears in several blocks. The existing binding test already relies on that when it reads Btn_Sure/Label after the unbind. I still want to confirm that behaviour before leaning on it for the tip text.

For binding, I'll type 000000 before the correct 123456, press Btn_Sure, and show TipsPanel. Block 0 must then carry "验证码错误". Because a new show block now comes first, the bound-state block moves to index 1. The unbind part and the final "绑定" label stay as they are. The old test also asserted that BoundPhone stayed "0" after the wrong code. In the UI flow, the next step binds successfully, shows "解绑" and raises the user score to 12000, so I'll rely on that instead of inspecting the account. The malformed-number case ("123") has no counterpart in this UI flow, so it goes with the old block.

The sign-in, activity and order tests have no UI replacement here, so they simply leave this file. Before dropping them I should check whether the Client-based sign-in and activity checks are covered anywhere else. The same pattern runs through the other test classes. The Five bet refusal becomes a UI test that expects "点数不足，无法投注！" and a score still at 50. The guest-account test gains mismatched-password and taken-account steps. The web sign-in tests that used TestServer.Post leave PlatformTests as well. Once nothing calls TestServer.Post it can go from TestServer, and the System.Net.Sockets and System.Text usings can go from these files. The Client helper should be checked for remaining callers too.

The tests need to pin down the visible refusal messages verbatim, plus the proof that a refusal leaves state untouched. That proof is the 50 total with one loudspeaker, and for binding, the successful bind straight after the wrong code. The wait 0.5 after each click stays, so that each show sees the server's answer.